From the main page's menu, tapping the settings row in the runner does not yet lead to a usable settings page. It should open the settings page and show its rows, such as the User row and the Audio cues row. Users need to reach settings from the menu.

The runner test today launches the app, checks that the main page's fragment hierarchy is MainPageFragment over PageFragment over MainPageView, checks that "Quick start" appears, and checks the zeroed summaries. Nothing in the runner tests covers navigating beyond that screen. I want the menu's settings row, tapped through Program.Tap("settings"), to swap in the settings fragment with its view model and render its rows. That needs wiring in other files that I still have to look at: probably the menu item's tap handler, fragment navigation, and SettingsViewModel's row list.

In the test I extend the existing launch test rather than adding a new one, because the app state after startup is exactly the precondition I need. I assert that Tap returns true, re-read and trim the screen, and check that "fragment MainSettingsFragment (SettingsViewModel)" is followed directly by "User". The first row's position is worth pinning down, since a header or empty row in front of it would point to a layout regression. For the rest of the page, checking that "Audio cues" is present is enough and keeps the test from being brittle about row order.